Some flight-game behaviour goes untested. One gap is the tunnel front when the linear velocity reaches its maximum, where the square root can produce NaN and break the front position. Another is the score-multiplier pickup, which should turn on the multiplier and show its powerup icon. A third is rings that should start sliding once a normal game passes 5000 points. Each of these should be covered by tests.

The flight tests check the dynamic tunnel's vertex count and radius, and they check ring scoring, but nothing forces the front to advance at an extreme velocity. If linearVelocity equals or exceeds maxSectionLength, the z displacement is the square root of a non-positive value, and a negative one gives NaN. So I want the test to set d.linearVelocity to d.maxVelocity, call UpdateMesh(1), and assert that front.position.z is not NaN. That depends on the square root being clamped at zero in DynamicTunnel.

After the ring-scoring case, I let the host run half a second. I expect AffectScore.MULTIPLIER to be 2 and the Multiplier powerup icon to be present. This works now because ScoreMultiplier calls RingController.ActivateMultiplier rather than just incrementing the counter.

For moving rings, Ring.Start had the tutorial comparison inverted, so sliding never happened in normal play. To cover it, I reload without the tutorial, set Player.Score to 6000, spawn 40 good rings on the tunnel front, and record their positions. After one frame, at least one ring should have moved. I use 40 rings because each ring's motion is random, and a large sample keeps the test from failing by chance.